The edit-menu commands (copy, cut, paste, delete) on the format tree have no automated coverage. Delete asks for confirmation in a modal message box, so a UI test cannot get past it. Tests need a way to answer such a dialog automatically so these commands can be checked.

Right now the test helper's CloseWelcome starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a FormWelcome and calls Close on it. That works for exactly one form type, and only by closing it. A confirmation message box needs a specific answer, for example Yes for the delete prompt. On Mono the message box is a form whose type name is "MessageBoxForm", and the test code cannot reference that type directly. So I'll generalize the helper into Answer, which takes a type name, a DialogResult and an optional look callback. Answer matches forms by GetType().Name and sets DialogResult instead of closing. Setting DialogResult on a modal form ends ShowDialog with that result, which is what the caller reads. I'll require f.Visible so the timer doesn't fire on a form that isn't shown yet. The timer is disposed before acting, so it answers only one dialog. The look callback lets a test inspect the dialog first. CloseWelcome becomes Answer("FormWelcome", Cancel, null), which assumes FormWelcome is shown modally; I still need to confirm that.

The new edit-menu test should pin down several things. Copy then paste duplicates a field without sharing its Tag. Cut then paste moves it, so the source segment ends at "0/0" and the target at "2/2". Delete, answered Yes, removes one node and leaves the parent segment selected.